The sell-info reply (CMsgGW2GCResSelSceneObject) and the harvest-info reply (CMsgGW2GCResHarSceneObject) carry the same wire layout: a scene object, then a length-prefixed CItemInfo payload. Each class keeps its own copy of the buffer field, the item-info deserializer and the serialize/deserialize overrides. Every fix or format tweak to that trailing payload has to be made twice, and the two copies can drift apart without anyone noticing. I want the shared encoding to live in one place. Both reply messages should keep their current names, message IDs and byte layout, so callers and the other side of the connection see no difference.

Right now both reply classes derive directly from CBufMessage<CSceneObject>. Each one holds a private m_ItemInfoBuf that starts empty. After the base class has read the scene object, _Deserialize reads a ushort length and then that many bytes. _Serialize writes the length and the bytes in the same order. DeserializeItemInfo parses the buffer as CItemInfo through ProtoBuf. The harvest class repeats this code almost line for line, and the only real difference between the two classes is the subId passed to the base constructor: S2CMSGSCENE_SELLINFO3 for one, S2CMSGSCENE_HARINFO3 for the other. Both use ERLANG_CLIENT and MSGSCENE_C.

The cleanest split follows that difference. I plan an intermediate base class that derives from CBufMessage<CSceneObject>, takes gate, msgId and subId in its constructor, and owns the second-payload logic. To get there I rename the existing sell class into this generic base (keeping its body), give it the three-argument constructor, and add a comment saying it is shared by the sell and harvest replies. Then CMsgGW2GCResSelSceneObject comes back as a thin subclass that passes the SELLINFO3 constants. CMsgGW2GCResHarSceneObject loses its duplicated members and derives from the new base, keeping its HARINFO3 constructor. I could instead have made the harvest class inherit from the sell class, but that would tie one message's identity to the other's. A neutral base avoids that. I don't want a single class with a runtime flag either, because the concrete type names are what the rest of the code probably dispatches on.

Some details need care. The new base has to be marked [Serializable], like the subclasses. The empty-buffer case has to stay the same: a zero length writes nothing after the prefix, and on read the body is skipped when len is 0. The ushort prefix still caps the payload the same way it does now. I need to confirm that the moved DeserializeItemInfo keeps public visibility, so existing callers on the harvest class still compile through inheritance. If anything touches m_ItemInfoBuf from a subclass, its private access would need to change, but probably nothing does. Usings such as MemoryStream are already in the file.

For tests, I'd round-trip each message type. Serialize it with a scene object and an item payload, then deserialize it and check that the scene object, the CItemInfo and the subId all survive. The serialized bytes should also match what the old classes produced. I'd also cover an empty item buffer for both sell and harvest.